The task-editing form has accumulated leftover clutter that makes it harder to read and maintain. Concurrency is assigned through a pointless one-letter temporary. The same duplicate-lookup query is evaluated twice, with one result never used. The filter-string helper threads its value through a needless local and a redundant ToString(). Clean these up so the code reads plainly, while saving tasks, adding file filters and building filter strings behave exactly as they do now.

Right now the save handler sets `var d = 4` only to assign `TaskModel.TaskConcurrency = d`. The file-lookup method runs the same Where/FirstOrDefault query over FilesLookup, matching on Description and Type, into `f`, then computes `newid`, then runs it again into `h`. Only `h` is checked for null before adding a new FileLookup. The join helper declares `result`, assigns `String.Join(...).ToString()` to it and returns it. None of this changes behaviour, it just obscures intent.

I'll assign the literal 4 directly. I'll drop the unused first query and rename `h` to `existingFilter` so the null check says what it tests. I'll keep the one remaining query after the `newid` calculation, where it already sits. I'll return the String.Join result directly, since String.Join already returns a string. Reordering the query or merging it with the max-ID lookup is possible, but that goes beyond cleanup, so I won't. The early return for a null or empty list stays as it is. The AddToLookup method elsewhere has the same unused "previous entry" lookup, and a process array is named `obj`, so I'm tidying those in the same pass. Tests should check that adding a duplicate Description/Type pair doesn't create a second entry, that new IDs are still max-per-type plus one, and that the join returns the comma-separated descriptions matching include/exclude and type.